Every report form's Generate method pulls its values out of record.Data by first casting it to an object array and only then indexing it. This form alone does that 26 times across three rows. The repeated cast clutters the layout code and makes column positions hard to read. It also means a record whose data is not an array only fails when the report is printed. Forms should be able to index a record's data directly, while producing exactly the same text layout as today. This matters most for wide multi-row forms like this one.

Today Generate lays out three rows from one record. Row 0 has the plant code, right-aligned in 3 characters at column 2. It is followed by a 30-wide name at column 8 and the literal "ST". Rows 1 and 2 carry the labels " WNP" and " Razem z-d". Each row has seven 15-wide right-aligned amount columns starting at 49 and stepping by 16 up to 145, plus a 100-wide free-text column at 161. Together they consume slots 0 through 25 of record.Data. Every one of those reads is written as a cast of record.Data to an object array, then an index, then a cast of the element to string.

The double cast exists because record.Data is probably declared with a type that cannot be indexed, most likely plain object. Each form therefore has to assert the array shape itself. The same pattern repeats in many other forms: page-continuation footers, import and export records, object-information parts. So the fix belongs with how OutputRecord exposes its data, not in this file alone. I still need to look at the declaration and at every place that builds an OutputRecord before relying on that.

I could add a helper on TextOutputForm that takes an index and returns the string. That would shorten the lines, but it would still hide a runtime cast, and a record built with the wrong shape would still only fail when it is printed. Giving Data an array type moves the shape check to where records are created and lets the compiler enforce it. Once that is done, every form simply drops the outer cast and indexes record.Data directly. I will keep the (string) cast on each element because the slots still hold objects.

None of the layout changes: column, row, width, height and alignment arguments stay exactly as they are, as do the literal labels. Behaviour for odd data is also the same as before. A null element still casts to a null string. An element that is not a string still throws on the element cast. A record with fewer than 26 items still throws when the index runs past the end.

The one thing that moves is where a non-array payload fails. It now fails wherever the record is constructed, not in Generate. So I have to find every producer of OutputRecord and confirm it already passes an object array. Any producer that assigns something else has to be adjusted. Some forms carry comments saying the data must be an object array and that any other shape throws on the cast. Those comments probably need rewording once the array shape is a declared type. I should also check the Read side and anything else that reads record.Data, in case it relies on the old declared type.

A test should build a record with 26 distinct strings and render this form. It should pin down that each string lands at its current position: plant code right-aligned at column 2, amounts right-aligned in the seven columns on each of the three rows, and free text at 161. It should also check that the output is byte-for-byte identical to what the form produces now. One further case would pass a null in an amount slot to confirm the column is left blank rather than throwing.